The model classes carry comments such as "Columns BusinessLogic.649.cs reads on EmployeePromotionsProcessingAction" that point at business-logic files by bare numbers. A reader cannot tell which source file is meant. These comments should name the business-logic files by their real, descriptive names so the references can be followed.

In this model, two comments sit above the extra columns that EmployeePromotionsProcessingAction exposes: Reason, WorkFlowFollowingSequence and the NoncorporateNoncorporateFK navigation. Both say those columns are read by BusinessLogic.649.cs. The same numbering shows up across the other models: 772, 696, 19, 323, 4.6 and more. The business-logic files now have descriptive names. For 649 the name is BusinessLogic.EmployeePreviousWorkHistoryAttachmentType-EmployeeRelatives.cs, which the EmployeeRelatives and Noncorporate models also cite. So the numeric references no longer lead to anything a reader can find.

I am only changing comment text, with the same mapping applied in every model. No property, type or behaviour changes. Both comments in this class take the same new name, so they stay consistent with each other and with the sibling models. Nothing here can be tested at runtime. The main check is that every model names the same file for a given old number, and that no numeric "BusinessLogic.N.cs" reference is left anywhere in the project.